The camera test in the device test suite does not really exercise the app's own path from tile to video. Inside one UI-thread call, it invokes the tile's click action directly. It then builds a renderer for the camera view by asking Forms' registry for the handler type and attaching that renderer to the view by hand. The test should reach the camera panel the way a user does, by tapping the tile, and let the app create and attach the renderer itself. Only then does it verify the real wiring.

Right now the test waits for the "svc.cam001" tile to show up in CtrlDataList. Then, in a single host.Invoke, it calls tile.ClickAction with the tile's index and takes the single LHMainCameraControlView from the tree. It gets a handler type from Registrar.Registered.GetHandlerType(typeof(LHCameraView)), creates it with Activator, and calls SetElement on the "cameraView" it finds. The later checks on LHCameraViewRenderer_Android.p2p_id, userName and passWord therefore only show that a renderer the test built itself got the keys. They say nothing about whether the page really renders the camera view with the registered renderer, or whether a tap reaches the click action.

I'll replace this with Touches.TapTile(main.mainPageView, tile), the shared touch helper used elsewhere, so the tap goes through the real input path. A tap probably won't build the panel synchronously, so I can't use Single right away. Instead I'll poll with host.WaitFor over Tree(main).OfType<LHMainCameraControlView>().SingleOrDefault(), bounded by Wait, and include host.Describe() in the failure message. SingleOrDefault still throws if two panels ever appear, which is the behaviour I want.

The Xamarin.Forms.Internals using is only there for Registrar, so it goes, and the comment should say the renderer is the one the app registers. The assertions on p2p_id and the credentials stay the same. Now they pin down that tapping the tile leads, through the app's own renderer, to a P2P session with "p2p.cam001" and ("av.cam001", "pass.cam001").